The term controller in the Studies campaigns area no longer compiles against the reorganized shared libraries. Campaign models and view models now live under the Organizations namespaces. The term form types follow a subject-first naming scheme (TermCreateForm, TermUpdateForm), and the standard construct types have moved into a Types namespace. This controller still refers to the old locations and names, so the project won't build until it is updated. It also needs to stay consistent with the campaign and section controllers, which are being moved over at the same time.

TermController derives from ApiController<Term, TermModel, TermController>. It imports Term from galneTra.Platform.Models.Campaigns and the term view models and forms from galneTra.Platform.ViewModels.Campaigns.Terms and its Forms sub-namespace. Its Add and Update actions take CreateTermForm and JsonPatchDocument<UpdateTermForm>. The sibling CampaignController and SectionController are moving to the Organizations.Campaigns namespaces and to the CampaignCreateForm and SectionCreateForm naming. The term types have the same reorganization, so this file has to follow.

I'll point the usings at galneTra.Platform.Models.Organizations.Campaigns and galneTra.Platform.ViewModels.Organizations.Campaigns.Terms. The term forms now seem to resolve from the Terms namespace, so I'll drop the separate Forms import. I'll rename the two form parameters and switch from Standard.Constructs to Standard.Constructs.Types.

Rather than import all of galneTra.Platform.Geo.Standard, I'll alias just Lang, as CampaignController does. The whole namespace likely now contains names that would clash. The only use here is Lang.Campaign_year_terms_should_not_overlaps.

The old Roster.Students and Admissions.Standard.Extensions imports no longer fit the new layout. I'll swap in galneTra.Academics.Models.Admissions and confirm that any extension methods the body calls still resolve.

The overlap check and the Include of sibling Terms stay as they are. Beyond the build succeeding, a test should show that Add still rejects overlapping terms with the same Lang message. It should also show that a JsonPatchDocument of TermUpdateForm still binds and applies.